A traversal written outside the library that builds up state while it walks an XmlNode tree loses that state partway through. Reset seems to fire again at every child, so only the last part of the walk survives. One Traverse call on the root should reset once and then visit the whole tree, so callers' own traversals can collect results across nested nodes.

In XmlNodeTraversal, the child loop goes over node.Nodes with foreach and hands each child to the public Traverse overload. The comment there says that overload calls Reset again for each child. For a root "outer" with one child "inner", a traversal that logs enter and leave would record "+outer", then lose it when Reset runs for "inner", and end up with "+inner-inner-outer". Any subclass that keeps state across the tree has the same problem. I'll leave the reset in the public overload, because callers probably rely on it to start each top-level walk clean. Instead, the children should go through the ref overload, which I expect does not reset. I still need to confirm that. Looping by index with Traverse(ref node.Nodes[i]) gives that overload a reference to the array slot, which foreach cannot do. The existing null check on node.Nodes stays.

The test should use a private subclass declared in the test class, not one of the library's own traversals. It overrides Reset to clear a Log string, and its OnEnterStep and OnLeaveStep append "+" or "-" with the node name. Those handlers are probably found by the node's Type, here "Step". The test traverses an outer node that contains an inner node and checks that the log is exactly "+outer+inner-inner-outer". That string covers both the ordering and the single reset.